In the loop that loads data-transform presets from the .config files, the local that holds each parsed file is called `appConfig`. Elsewhere in this form that name reads as the application's own configuration, so a reader can easily take the per-preset file for the app-wide settings. The local should have a name that says it holds one data-transform preset. Nothing about what gets loaded should change: the same title, axis position and rotation values, and scale factors with the same defaults. This belongs to a wider pass that gives unclear locals descriptive names.

For each file in `fileInfoList`, the loop builds an `ApplicationConfiguration` from the full path and stores it in a local named `appConfig`. It adds the file name without ".config" to `dataTransformTitlePresetList`. It then reads the six axis values as ints from the "Axes" section, using defaults 0, 1 and 2, and the two floats from "ScaleFactor" under "Position" and "Rotation", each defaulting to 1f. The logic is fine. The trouble is the name: `appConfig` suggests the application's own settings, but this object is one preset file. Someone changing this code could confuse the two, or think the presets are read out of the main config.

I'm renaming the local to `dataTransformConfig`. That ties it to the `dataTransform...PresetList` collections it fills and keeps it clearly apart from any application-wide configuration. The name is local to the loop body, so every use sits in those few lines. I'll change the declaration and all eight `GetValue` calls together and leave the arguments alone: the same type parameters, defaults, section names and keys. I'm not pulling the reads into a helper or a preset type, because the aim is readability with no change in behaviour. In a related spot, the pair-averaging code already swaps terse locals like `g0Q` and `g1P` for `rotation` and `pairPosition`, so this follows the same direction.

The compiler will catch any use I miss. Before settling on the name, I'll check that `dataTransformConfig` doesn't collide with a field or another local in the enclosing method. There is no new behaviour to test. The existing preset-loading check is enough: a sample preset file should still fill every list with the same values, and missing keys should still give the same defaults.